The installer cannot handle Word add-ins. It derives Word's process name from the enum name, but Word runs under a different executable name, so Word is not found or handled correctly. The file-based update path should also use the renamed update method value so that it still builds and behaves the same.

Today the property that maps an `OfficeApplication` to its process name special-cases only PowerPoint, returning "POWERPNT". Everything else falls through to `Office.ToString().ToUpper()`, so Word produces "WORD". Word's executable is WINWORD, so whatever looks up or closes the running Office process by this name misses Word. I could rename the enum member, but the enum name is probably used elsewhere for configuration. Adding a "WINWORD" case next to the PowerPoint one keeps the mapping in one place. Excel keeps falling through to "EXCEL", which already matches its executable.

Separately, the `UpdateMethod` value for file-based updates is being renamed from `Files` to `FileComparison`. Both checks in the update routine have to follow: the one that walks `CurrentUpdateConfig.Files` with progress, and the one after `OnCloseProgress` that calls `StartOffice` when the update was not cancelled. Other references to the old name still need a look, including any config deserialization. A test should check that Word maps to "WINWORD", PowerPoint to "POWERPNT", and Excel to "EXCEL".